When a user replies to a chat message notification from the focus area, the notification disappears as soon as they press send. It goes away even when the message then fails to send. The user is left with their typed text still in the box but no notification to reply from, and no clear sign that the reply never went out. The notification should stay until the send is reported successful, matching how the typed text already behaves.

Right now the constructor wires `CommandSendChatMessage.InvokeCommand(CommandRemoveNotification)` and keeps the subscription in `_sendChatMessageRemoveNotificationSubscribe`, which `Dispose` cleans up. `SendChatMessage` only starts `chatViewModel.SendChatMessageAsync(...)` and attaches an `Await` continuation, so the command finishes synchronously. That fires the removal before any result is known. The existing comment says as much. The continuation already clears `ChatMessageToSend` only when `sendSuccessful` is true, so text and notification currently disagree after a failure.

The fix is to drop the `InvokeCommand` pipeline, along with its field and the dispose call, and call `CommandRemoveNotification.Execute().Subscribe()` inside the success branch, next to the text clear. I could have changed `CommandSendChatMessage` into an async command that returns the result and filtered on it. That would alter the command's shape and its can-execute behaviour for little benefit, so keeping the decision in the one place that already knows the outcome is simpler. The inline `Subscribe()` is fire-and-forget, which is probably fine for a one-shot removal. It is still worth checking whether `CommandRemoveNotification` can be unable to execute at that moment, or whether it can throw on the continuation's thread. A test should pin two things: a failed send leaves both the notification and the text in place, and a successful send removes the notification and clears the text.